The flag and boolean helpers in UserData carry needless noise. They prepend an empty string to keys, the bool reader has a misspelled parameter, and it uses a throwaway local. This is a tidy-up pass: readers should see plain code, and saved data and behaviour must not change at all.

GetFlag and SetFlag build the key as string.Empty plus progress. That concatenation adds nothing, since the resulting key is the same text as progress. If progress is null, the concatenation gives an empty string and passing progress directly does not, so I should check how PlayerPrefs treats a null key and whether any caller passes one. GetBool takes a parameter named defalutValue. It reads PlayerPrefs.GetInt into a local and then compares it to 1. I'll rename the parameter to defaultValue and return the comparison directly. That keeps the documented rule that only a stored 1 reads true and any other number reads false.

I want no change in what is stored or read, so I keep the 1/0 encoding rather than switching to some other storage. SetBool is left alone. The same cleanup is going through other classes too: singleton access and URL getters.

A test should check four things. A missing key returns the given default. Stored 1 and 0 map to true and false. Another stored number such as 2 reads false. A value written with SetFlag reads back through GetFlag under the same key.